When a single tab or panel is selected in the config container, the context-change request always passes the selected item as a GUI channel. In container context the item is a spec module, and in group-wise grid modes it is a GUI group, so the handler gets nothing useful and cannot react properly. Also, a pending new-panel request is left over after the container or datapoint UI is rebuilt, so stale state can carry into the next build. The event should carry the right object type for each mode, and a rebuild should start clean.

In the tab-selection path, when only one item is requested and `tag` is non-null, the code builds `DtmControlContextChangeEventArgs` with `tag as IBase_GuiChannel`. That fits the plain channel-wise datapoint grid. When `_currentContext` is `EDtmControlContext.Container`, though, the tag is probably a spec module. When `_viewModelGrid.BuildMode` is `IndependentGroupsChannelWise` or `GroupWise`, it is probably a GUI group. In both cases the `as` cast gives null, and subscribers get a null object. I'll branch on context first, then on build mode, and pick the matching args constructor with `IBase_SpecModule`, `IBase_GuiGroup` or `IBase_GuiChannel`. I need to confirm those overloads exist on the args type.

Container is checked first on purpose. In container context the grid view model may not reflect the current UI, so its `BuildMode` shouldn't decide anything there. I'll leave the channel overload as the fallback, so the other grid modes keep working as they do now.

Separately, `_newPanelRequested` survives a rebuild. Both build methods, the container build and the datapoint build, end by stopping the stopwatch, calling `RaiseOnRequestDtmControlContextChangeCommon()` and logging the elapsed build time. I'll clear `_newPanelRequested` to null just before that call in both, so the common raise runs without a panel request left over from an earlier build. Tests should check that the event carries a non-null module in container context and a non-null group in the two group modes. They should also check that a rebuild leaves `_newPanelRequested` null before the common context change is raised.